Enemy, pill bug and jump speeds change with the frame rate. Each velocity is set per frame as a constant times `Time.deltaTime`, so on a faster or slower machine things move faster or slower per second. Movement should be the same in real time at any frame rate, matching what the game feels like at 60 frames a second.

Today each script writes `rigidbody.velocity` as a per-frame amount scaled by `Time.deltaTime`. This applies to `Teki_2`, `Teki_Script`, `dangomusi` and the jump and throw-back in `Ziki_Script`. A rigidbody velocity is already in units per second, so the extra scaling makes speed depend on how long the last frame took. I keep the speeds the game had at 60 frames a second by dividing each constant by 60 instead. That leaves the tuned feel unchanged, and rescaling every number by hand would add nothing.

In `Teki_Script`, `spe / 60` is probably float division, but that still needs a check. The zero components can simply be 0. The test file here has to follow. Its assertions in `Rules` now compare against `-40 / 60f`, `400 / 60f`, `600 / 60f` and `50 / 60f` rather than values scaled by `Time.deltaTime`. The important new tests run the maze at 30 frames a second. They should pin down that `Teki_4`, `Meirin` and `dangomusi` reach after 30 frames the same positions they would reach after 60 frames at 60, which proves speed no longer depends on frame rate.